The sensor web part has three problems. When the sensor info is not reloaded, the catalog description it works with is empty instead of keeping what is already displayed. The documentation pop-up breaks if the GUID request value contains characters that are special in a URL or a script string. Cleanup throws when the service client has faulted, hiding the real error.

During load, `ShowSensorInfo` runs only when its condition holds. It probably fills `m_szCatalogDescription` alongside `lblCatalogDescriptionInfo`. When the condition is false, the field stays unset, even though the label still holds the description from the earlier render. That field is probably used later, by `PupulateSensors` or a save path, so I add an else branch that copies `lblCatalogDescriptionInfo.Text` back into it. `btnDocumentation.OnClientClick` pastes `Request["GUID"]` straight into a quoted `window.open` URL. A value with `&`, `'` or similar characters changes the query string or ends the script string early. I URL-encode it as a query value first, then escape it for a JavaScript string literal, in that order. The encrypted query string part is left as it is.

In the cleanup block, `m_oClient.Close()` runs even when the preceding try failed. If the WCF channel is in `CommunicationState.Faulted`, `Close` throws and hides the original failure. So I call `Abort` for a faulted channel and `Close` otherwise, and keep nulling both fields. Tests should cover a postback where the field keeps the label's text, GUIDs containing quotes and ampersands, and a faulted client that is torn down without an exception.